Several menu items on the main form have field and handler names that don't match what they do. The Print item has a one-letter name, and the Help menu's entry that opens Form4 is named like an About item. Names should reflect each item's function so code and tests read clearly.

Right now the Print entry under Files is the field PToolStripMenuItem, with handler PToolStripMenuItem_Click. Under Help there are two items. AboutToolStripMenuItem opens Form4, and AboutToolStripMenuItem1 opens Form2, which is the real About window. The confusion comes from the names alone. Behaviour is fine. I'll rename the Print item after its purpose. The Form4 item gets a Help-style name, and the Form2 item takes the plain About name. That means one name moves from one item to another. I have to rename both the fields and the click handlers together, or the Form2 and Form4 handlers could end up swapped. Neither window's Show call changes, and the order inside the Help drop-down stays the same.

Other code has to follow. The designer file's declarations, instantiation, the Files and Help AddRange arrays, and Name strings all need updating. The event subscriptions, probably also in the designer, still need a check so each handler stays attached to the right item. The tests refer to these fields directly. The print test has to click the renamed Print item. The help test must keep pairing the Form4 item with Form4 and the About item with Form2. That pairing is exactly what should pin the swap down.